The game screen's processing code no longer builds against the current native plugin and JSON helper layer. The settings lookups for hint values and the parsing of the "next pictures" server response still use the old JSON helper type. The picture-info call still passes its result fields in the old way. A bare `Transform` reference now resolves ambiguously. The file should compile again without any change in behaviour: the hint balance defaults, the rewarded-hint bonus and its analytics value, next-picture icons and picture metadata should all work exactly as before.

Today this file reads several JSON-backed settings through `TALNOZOJson`. The first is `/hints_start`, the fallback for the global `hints_count` setting when a game starts. The second is `/hints_per_rewarded`, added to `_hintsCount` in `OnShouldRewardDelegate` and also sent as the `hints` param in the hint analytics event. The file also builds a `TALNOZOJson` from `_loNextPictures.content`, walks its `pictures` array and registers each icon as a server entry. At startup it calls `TALNOZOPlugin.talnozoPictureInfo` with `ref _dday, ref _spicture_id, ref _event_category`.

The problem is that the helper layer has moved under it. The JSON wrapper that other code now uses is `EBRJson`. The subscription popup's alias is also moving to `Json = EBRJson`, so this file's `TALNOZOJson` references should follow. The picture-info call probably now declares its three outputs as `out` parameters, so the `ref` arguments no longer match. A plain `Transform` in this file probably also collides with a same-named type brought in by one of the `using` directives. A `using Transform = UnityEngine.Transform;` alias settles that without touching every use site.

I'm keeping this to a mechanical rename rather than wrapping the JSON access behind a local helper or adding a shim type under the old name. The calls are few, their shape (`settings(path).asInt`, indexers, `count`, `asString`) is unchanged, and a shim would keep two names alive for the same thing. The other files being updated show the same approach: straight identifier swaps, with the logic left alone.

Edge cases are small but worth checking. With `out`, the plugin must assign all three fields, so anything that relied on `_dday`, `_spicture_id` or `_event_category` keeping a previous value when the plugin had no info would now see whatever the plugin writes. I should check what it writes for `picture_id` 0, the fresh-game default. The `RemoveAll(obj => obj.isServer)` step before parsing should still drop earlier server icons and keep local ones. The `(uint)` casts on the settings reads and writes stay as they are. Other files in the project that still name the old JSON type or the old picture-type and photo-state enum members also need updating; several are already being changed alongside this one.

A test should pin down the following. On a first launch, `hints_count` takes `/hints_start` and is written back. A rewarded callback raises the count by exactly `/hints_per_rewarded` and saves it to both the save and the global setting. A next-pictures payload yields one server-flagged icon per array element, with its id, icon, dday and event type. Picture info fills the three fields for a resumed save.